The sprite blend modes have names that don't describe what they do. FadeLevels and MixLevels sound like colour fade arithmetic, and they are easy to confuse with the real fade-level concepts elsewhere. Sprite layers should be named by what they draw, normal drawn sprites versus glowing ones, so the renderer reads plainly.

Right now the turning-floor path adds its sprite layer with SpriteBlend.FadeLevels. When the frame is packed, the sprites' Blend is mapped to a shader word: FadeLevels becomes 0 and MixLevels becomes 1. Anything else throws InvalidOperationException. The names describe a level-mixing mechanism, not the kind of sprite being drawn. Related code is also moving to names that say what a value means: fade arithmetic becomes Proportional and GradualColourChange, boss depth becomes BehindSprites and InFrontOfSprites, and revealed block arrangements become mirroring modes. So I'm renaming the values to Drawn and Glows.

This is a rename only. Drawn has to keep mapping to 0 and Glows to 1, so the shader's behaviour doesn't change, and the throw for undefined values stays. The enum itself lives elsewhere and has to be renamed there. I still need to check every other caller that builds a SpritesLayer or switches on SpriteBlend. A test should pin Drawn to 0 and Glows to 1 in the packed word, and confirm the turning floor still uses the 0 blend.